A vCard file whose last line has no line break after it, such as a single card ending right at "END:VCARD", should import through the contacts wizard like any other file. The contact should appear in the list with its phone number. Many exported files end this way, so such contacts must not be lost.

The importer probably reads the file line by line and recognises a card only once it meets a terminated "END:VCARD" line. A last line with no break after it then either never closes the card or is cut off, so the contact is silently skipped. The reading code still needs a look to confirm where the final line is lost. Handling the end of the file as the end of that line seems better than asking users to fix their files. It also keeps bare "\n" endings working next to CRLF. Whatever fix goes in must not drop the last property line either.

The test should open a GDP-04 session and write a one-card file, with LF endings and no trailing break, into program.Folder.Dir. It then runs the wizard on that file and pumps until "Petr Cerny" is listed. Finally it checks that the output holds exactly one " added: " line and that this line carries "+420777999", so both the card and its TEL property are pinned.